The panel base class carries a pile of duplicate alias properties for the same header and dock flags, including AllowDocking, AllowFloating, CanDock, CanFloat, CanUndock and the *ButtonVisible variants. Those aliases are being dropped in favour of the canonical AllowDock, AllowFloat and related flags. The omnibus blotter still sets the old names on its embedded assets and asset-balances panels. It also reaches the account cache through the old GetCache() accessor. It needs to build and behave exactly as before once the aliases and the accessor go away.

Today the blotter embeds two child panels, assetsPanel and assetBalancesPanel. It switches off closing, docking and floating on both, using AllowDocking and AllowFloating. In the panel base those two are only pass-throughs to AllowDock and AllowFloat, so setting the canonical flags directly keeps the behaviour identical. With the aliases deleted there is nothing else to map them to. Overriding the aliases in a subclass would just bring the duplication back.

The account lookup that builds the omnibus filter chains null-conditionals from __appLink?.AccountData through GetCache() and GetOmnibusCache() down to FindOmnibusAccount. The other updated files move from GetCache() to a DCache property, so I follow that naming here. I keep the ?. on DCache so that a missing app, cache or omnibus cache still ends in an empty filter rather than an exception, as the comment promises. Inside the loop, after omnibus is known to be non-null, the plain cache.DCache.FindAccount call matches the earlier unguarded cache.GetCache().FindAccount call. Child account ids the cache does not know are still skipped. Other callers of the removed aliases and of GetCache() probably exist elsewhere and still need a sweep. A test should check that both embedded panels end up with AllowDock and AllowFloat false. It should also check that an omnibus with one uncached child filters to the remaining accounts, and that a null account cache yields an empty filter.